In the vehicle engine code, single-letter and abbreviated names make the gauge and RPM logic hard to follow. The same name `t` means a transform animator in one place and a speed ratio in another, and `cgear` is cryptic. I want names that say what each value is, so readers and future maintainers can follow the code without decoding it. Behaviour must stay exactly the same.

`RegisterArrow` takes a `TransformAnimator` named `t` and sets its `GetDeltaFunc` for the RPM, speed and fuel needles. Further down, the RPM update uses `t` again, this time as a local float. That float is `speed` divided by the current gear's `shiftNextSpeed`, and it scales `shiftUpRPM`. The current gear itself is held in `cgear`. Reusing `t` for two unrelated things is the main source of confusion. I'll name the parameter `animator`, the gear local `gear`, and the ratio `shiftFraction`, because it is the fraction of the way to the gear's shift-up speed.

The change is a pure rename. Nothing else moves: the unclamped RPM delta, the `Clamp01` on speed, the constant 0.5 for fuel, and the `currentGear > -1` guard all stay as they are. `RegisterArrow` is public, but renaming a C# parameter only matters to callers that pass it by name. Those are probably rare, but I should still search for them. `Gear`'s constructor in the transmission should get the same treatment: its second parameter is called `_maxSpeed` but is assigned to `shiftNextSpeed`, so I'll rename it to match. No new test is needed, though the existing RPM and gauge behaviour should still compile and produce identical values.